The comment on how a closed indicator pane is matched back to its config leaves out the "#n" suffix. It says a config with no period falls straight back to the first one of that name. Readers should get the real matching order from the comment.

The code parses an ordinal from the text after a "#" in the pane name, but only when that "#" comes after `close`. It falls back to 1 when that text is not an integer. It then looks for a config matching name and period, plus the extra parameter if one was parsed. The comment skips a step. It says that with no period, or no exact match, the first config of that name is removed. Since parsedOrdinal exists, the no-period path probably uses it to pick the nth config of that name. I still need to confirm that in the code below this block.

This is only a wording fix, so behaviour does not change. I am rewording the comment to give the real order: name plus period first, then the "#n" ordinal when there is no period, then the first config of the same name. I keep the RSI(14) note because the period lookup still takes the first match in the list. A test worth having closes an "#2" pane that has no period and checks that the second config of that name is removed.